The tutorial finger-pointer swipe animation names its timing variable `speed`, but the value passed to the tweens is actually a duration in seconds. This misleads readers, since a larger "speed" makes the animation slower. The naming should say what the value really means.

In `AnimationFingerPointer`, a local `speed` set to 1f is passed as the second argument to `TweenPosition.Begin` and `TweenAlpha.Begin`. That argument is how long the tween runs, so raising `speed` would lengthen the movement and the fade. The name reads the opposite way, and anyone tuning the animation could easily change it in the wrong direction. I'll rename the local to `duration` everywhere it is used. That covers the position tween towards `normalisedEnd` and the fade to 0 that follows it. The zero-length `TweenAlpha.Begin(pointer, 0, 1f)` reset keeps its literal 0. The value stays 1f, so the behaviour does not change.

I could have changed the value to mean an actual speed and worked out durations from distance. But that would alter the timing, and all this task needs is accurate naming. The sibling double-swipe and tap commands use the same misleading `speed` local. They should get the same rename so the three stay consistent, and the double-swipe's `alphaTo` holding a position tween also wants a fix. The refactor changes no behaviour, so no new test is needed. At most, a check could confirm that the tween durations stay at 1 second.